The optional flag on the method that builds the report submenu for an object type is named as if it described the kind of report. What it actually decides is which entries the report receives: all entries of the list, or only the selected ones. Callers passing it by name are misled about what they are choosing. The flag needs a name and doc comment that match its effect, with behaviour unchanged.

Today ErzeugeBerichtPluginKontextSubMenu takes a BerichtTyp, the object type and an optional bool called pIstListenbericht, which defaults to false. It builds a ToolStripMenuItem with a "…" placeholder and wraps it in a KontextSubMenu for the Drucke action. It then hands the bool to BefülleBerichte when the submenu opens. The doc comment says a list report gets all entries and an object report gets the selected ones. That reads as if the flag were a property of the report type. In practice the caller sets it from its own context, typically a list row used for an assignment (Zuordnung), where the whole list should go to the report. I am renaming the parameter to pZuordnungZeile. I am also rewording the summary so the flag means "pass all entries of the list (list report)" and its absence means "pass the selection". I could derive the behaviour from BerichtTyp instead, but that would change which reports get which data. I only want the name to say what callers already decide.

The default stays false, the forwarding to BefülleBerichte stays the same, and so does the placeholder. Behaviour should not change. The risk is callers that pass the argument by name as pIstListenbericht, which will no longer compile. I need to search all callers, including any in the other controllers being added. BefülleBerichte's own parameter name probably also needs a look, for consistency. A test should pin down that true still delivers every list entry and false or omitted delivers only the selection.